In the stair headroom reference calculator, the list of landing faces that are dropped as walking surfaces is held in a variable called `walking`. That name says the opposite of what the list holds, since these are the faces that are not walking surfaces. A reader of the candidate selection or of the evidence fields for excluded landing face count and part keys could easily misread them. Rename it so the code says what it means. The calculator's behaviour, its reported evidence and its version must stay exactly as they are.

Right now the method filters `walkingTriangles` down to landing faces that have a finite `WalkingElevation` and whose three vertices all lie more than 0.001 below that elevation. It stores them in `walking`, and `candidates` is `walkingTriangles.Except(walking)`. Later the same list feeds `excluded_landing_face_count` and `excluded_landing_part_keys` in the evidence. The comment above it already says these faces are "excluded as walking surfaces". So the name `walking` is the reverse of its meaning. That is worst on the `Except` line, which at a glance looks like it removes the walking faces from the walking set.

I'll rename it to `excludedLandings`, which matches both the comment and the evidence keys it fills. I'm not restructuring the filter, for example by using a partition or by inverting it into a direct candidate query. The exclusion list is needed on its own for the evidence, so keeping one named list used in both places is the simplest shape. Other measure resolvers are getting the same kind of cleanup: `b` and `value` become `result`, and `first` becomes `applicableMaps`. This fits that pattern.

The only edits are the declaration, the `Except` argument and the two evidence entries. The filter predicate, the 0.001 tolerance, the 10000 candidate cap and the `CalculatorVersion` of "1.2" all stay the same. Since behaviour must not change, a test should pin down that a landing face sitting wholly more than 1 mm below its declared elevation is still left out of the candidates. It should also check that it is still counted in `excluded_landing_face_count`, and that its part key still appears once in `excluded_landing_part_keys`. Existing tests on this calculator should pass unchanged. I'll also check with a compile that no other use of the old name is left.